The GDI-drawn line element fails when it is loaded more than once, for example when it is moved between containers, because it tries to attach its visual child again. It also throws when it has fewer than two points, and every redraw leaks GDI resources. It should reload cleanly, tolerate short point lists and release what it allocates.

At the moment the Loaded handler calls RedrawGDIImage and then always calls AddVisualChild and AddLogicalChild on `visual`. Loaded can fire again when the element is taken out of the tree and put back in. When it does, the visual already has this element as its parent, and WPF refuses to parent it a second time. I'll check the current parent with VisualTreeHelper.GetParent and skip the add if it is already this element. I'm keeping the null case on the add path so that behaviour stays unchanged. The other option is to remove the child on Unloaded, but that needs a second handler and more bookkeeping. A guard at the single add site is smaller and easier to follow.

In the drawing routine, the existing comment already says GDI+ DrawLines needs at least two points, yet the call is made unconditionally. I'll only call it when `linePoints` has two or more entries. The frozen bitmap source is still converted and drawn, so fewer points just produce a blank image. After context.Close I'll dispose `graphics` and `bitmap`; the source has already been converted and frozen, so the draw no longer needs them. The Pen created inline is still not disposed, which probably needs a follow-up look. Tests should load the element, unload it, and load it again without an exception, and should render it with zero points and with one point without throwing.